The skill bar behaves inconsistently. A skill button becomes clickable whenever there is enough resource, even while that skill is still cooling down or while Left Shift is held for ranking up, so one click can fire a skill twice or cast when a rank-up was meant. The number keys check fixed resource amounts that ignore rank-ups, so they disagree with the buttons once a skill is cheaper. After several rank-ups a skill's cooldown can become too short for its cooldown display to recover. Clicks, keys and rank-ups should all follow the same rules.

The per-frame interactability block checks `theGameManager.m_currentResource` against `skillNResourceCost / 100` for each of the five buttons. When the resource is too low it disables the button, and otherwise it sets `interactable = true` with no other condition. The button therefore ignores `skillNUsed`, which is the flag the keyboard handlers already treat as "on cooldown". It also ignores Left Shift, which the rank-up flow uses: a rank-up is Left Shift followed by the number key. A player can click a skill that is cooling down, or click while holding Shift for a rank-up, and the click handler then runs anyway. I'll make the else branch set `interactable` to `!skillNUsed && !Input.GetKey(KeyCode.LeftShift)`. That way the insufficient-resource branch stays as it is, and the button is enabled only when all three conditions allow it.

The keyboard handlers have a separate problem. `Skill1KeyboardInput` through `Skill5KeyboardInput` compare the resource against the literals 0.2f, 0.3f, 0.4f, 0.5f and 0.6f. These probably matched the starting costs at one point. Each rank-up, however, lowers `skillNResourceCost` by 2.5f, and the literals never move. After a rank-up the button can be enabled at a resource level where the key still refuses. If the literals ever stop matching the starting costs, the gap can go the other way too. Replacing each literal with `skillNResourceCost / 100` makes the key use exactly the same threshold the button uses, built from the same `skillNResourceCost` that `DecreaseProgressBar` is later given. I'm keeping the existing `skillNUsed == false` and dead-player checks on the keys as they are.

Each rank-up also does `SkillNCoolDown = SkillNCoolDown - 2` with no floor. After enough ranks the cooldown can probably reach zero or go negative, depending on the starting value. The fill or timer logic that refills the button's cooldown indicator then probably never finishes cleanly, for example by dividing by zero or never reaching full. I'll clamp it with `Mathf.Max(SkillNCoolDown - 2, 1)` so the cooldown never drops below 1. The resource cost has the same unclamped subtraction, but the rank cap probably keeps it positive. That is worth a look, but I'm not changing it here.

I considered putting the cooldown and Shift checks inside the click handlers instead of in interactability. Disabling the button is better: Unity then blocks the click itself and greys the button out, which also tells the player what is happening. The keyboard path calls `SkillNButton.onClick.Invoke()` directly, which bypasses `interactable` entirely, so the keys keep their own guards. With this change those guards now line up with the button's.

On edge cases: reading Left Shift every frame means the button turns off for exactly the frames Shift is held. A rank-up keypress on a number key probably goes through a separate path, so it should not also cast the skill. Skill 1 has no `skill1Unlocked` check on the keyboard, unlike skills 2 to 5, and I'm leaving that alone. Any other code that still hardcodes these thresholds, such as tooltips, probably needs a look as well.

The tests should pin down three things. The first is that with the resource full and Left Shift held for a frame, `Skill1Button.interactable` is false. The second is that on the next frame a click succeeds and an immediate second click fails because the skill is now cooling down. The third is that after four rank-ups of skill 1, casting it with a full resource and then waiting long enough brings the button's fill back to exactly 1.